The add-item screen's code is hard to follow because of its local and field names. The TextView holding the product name is called `_tv`. The search popup's inflated view is called `checkBoxView`, although it contains a search box and no checkbox. The search intent is named `intent2` even though no first intent exists. After adding to the shopping list, the result is stored in a variable that is never used. I want these names to say what the things actually are, and the unused variable gone, with no change to what the screen does. This is part of a wider readability pass across the Android activities.

This activity has text fields for an item including name, description, location, quantity, notes and price. Only the name field carries an opaque name, `_tv`. It is assigned from `Resource.Id.quan_name` in OnCreate. It is read when the add-to-list call is made, where `_tv.Text` is passed along with `_desc.Text` and the rest. It is also set from `product_name` when a search result fills the form. A reader has to trace back to the FindViewById call to learn that `_tv` is the name. Renaming it `_name` makes it match its siblings `_desc`, `_location` and `_quan`.

The search popup inflates `d_search_poup` into a variable called `checkBoxView`. The only thing read from that view is the `search_term` TextView, so the name misleads. It probably comes from a checkbox dialog elsewhere. `popupView` describes it accurately. In the same Go handler, `intent2` is the only intent in scope, so plain `intent` is enough. Request code 1 and the "searchTerm" extra stay exactly as they are. The existing comment notes that OnActivityResult does not check the request code, and I'm not touching that behaviour.

In the add-to-list callback, `var _tableData = _ws11.EndaddToShoppingListAndroid(ar);` assigns a value that is never read. The surrounding comment already says the reply is not inspected. The point of the try is only to let an exception reach the catch, which shows the "Error. Please try again." alert on the UI thread. Calling `EndaddToShoppingListAndroid(ar)` as a bare statement keeps that exception path exactly the same. It also stops the code suggesting the return value matters. I'm deliberately not starting to inspect the reply here, because that would change behaviour and this pass is rename-only.

All of this is private to the class, so no other file refers to `_tv` or these locals. The compiler will catch any use of the old names I miss. I need to cover the field declaration, its assignment in OnCreate, its use in the BeginaddToShoppingListAndroid call, and its assignment in the method that fills the form from a search result. The same kind of cleanup is going into other activities too: the punch-card helpers, the search result click handler and the share buttons. Each of those is a separate rename and needs no coordination with this file.

There is no logic to test beyond confirming the behaviour is unchanged. A manual check should cover three things. Searching should still open SearchItemView with the typed term. Picking a result should still fill the name field and image. Adding should still send the name text and close on success, or show the error alert when the call throws.